When a message's link info is empty or fails to decode, the entity fields are cleared but the previous message's qualified name stays in place. Later messages can then show a stale path that belongs to an earlier message. Every decode should start with an empty qualified name.

At the moment, DecodeParameterLinkInfo sets entity, entityOwner and entityFallback to null before it does anything else. That way a failed or empty decode cannot carry over the previous message's entity. visibleQualifiedName does not get the same treatment: it is reset only when link info is present. If linkInfo is null or empty, or decoding bails out early, whatever name the last message set is left behind. It then probably shows up beside a message that has no entity at all. I'm adding the reset of visibleQualifiedName to string.Empty to the same block at the top, and I'm updating the summary comment so that only Guid and typeName are described as reset conditionally.

I'm resetting up front, not in each early-return branch, because that matches how the entity fields are already handled and also covers any future exit path. Using string.Empty rather than null keeps string use downstream free of null checks. The same stale-path pattern appears where pathString and visibleQualifiedNameString are built per result, and those places get the same per-iteration reset. A test should decode a valid link, then decode an empty one, and check that the qualified name is empty.